The code-selection controls in the purchase/sales goods-price list form and the warehouse report forms are not tied to any system for group codes (they use "None"). So group code selection isn't scoped to purchase/sales. These pickers should use the KharidForush group system, consistent across forms.

In this form the CodeShartKala control is configured with CurrentCodesTypeGrohSystemUsed set to CodesTypeGrohSystemUsed.None, while CurrentFormType is TypeCode.Kala and IsSelectCodeGrohi is true. So the control allows group selection of goods codes but is told that no group system applies. That means group lookups are probably not scoped the way the rest of the purchase/sales module expects. The fix is to set the property to CodesTypeGrohSystemUsed.KharidForush. I'm doing it in the designer initialization rather than at runtime so the value is visible and consistent with how the other properties are set.

The same None setting appears on many other code-picker controls across the warehouse report forms. That includes Kala, Groh1–Groh4, Hesab, the Markaz radif pickers, and cboKalaShart. All of them need the same change so behavior stays uniform. A check should confirm that opening each form's picker with F4 lists group codes from the KharidForush system and that group selection still works.